In the export save callback, the local boolean passed as the last argument to FileUtility.SaveAllTextToFile is named and commented as a library check-in flag. That argument actually controls whether a save error is rethrown or only shown. The name and comment should state what the argument really does, so nobody misreads the error handling.

The callback passed to dialog.Save writes this.Value.ToString() to the chosen file as UTF-8 with a byte order mark. It passes a local bCheckInLibrarinFile set to false as the last argument to FileUtility.SaveAllTextToFile. The comment says this is the check-in flag and that it is always false. The lambda's own checkInLibrarinFile parameter reinforces that reading. However, that parameter of SaveAllTextToFile decides whether a failure is rethrown or only shown as an error, so the name points readers at the wrong behaviour.

I will rename the local to throwIfError and reword the comment to say an error is shown, not rethrown. I will keep a named local instead of a bare false literal so the intent stays readable at the call site. The value, the encoding and the arguments stay the same, so behaviour does not change. I leave the lambda's unused checkInLibrarinFile parameter alone because it belongs to the Save delegate's signature. I should still check SaveAllTextToFile to confirm what its last parameter means. No test is needed for a rename.